The orbiting camera's Update reads poorly. Its locals have meaningless names like tempX and tempZ, and it copies height into a variable that serves no purpose. This matches clutter across the GUI scripts. I want clearer names and no extra steps, with behaviour left exactly as it is.

Today Update looks at the target and advances topAngle by rate times deltaTime. It then lerps the local x toward distance·cos(topAngle) and the local z toward distance·sin(topAngle), each with a factor of .2, and sets y to height. Each lerped value goes into a local named tempX or tempZ and is written back through a copy of localPosition. The y step goes through tempHeight, which is only a copy of height and does nothing. I'm renaming the locals to newX and newZ and assigning height directly. Each component stays its own read-modify-write, so the z step still copies a localPosition that holds the x just written, exactly as now.

Other scripts such as elementGUI and onMouseDownElement get the same treatment for their pixelInset updates. This keeps naming consistent across the project. There is no change in behaviour, so a check only needs to confirm the camera orbit path and height are identical frame by frame.